In both segment loops of this utility, the crossing between each segment and X00 is computed up to three separate times per segment: once for the on-segment check, once for the Z comparison, and once more when storing the result. This wastes work on large layers and makes the conditions hard to read. Each crossing should be computed only once per segment, and the points each pass picks should stay exactly the same.

Each loop builds a segment from Point1 and Point2, wrapping to layer.Points[0] for the last one. It then calls FormulasLibrary.FormulasLibrary.Intersect(Point1, Point2, X00) inside OnSegment, again for the Z comparison, and a third time to assign maxZPoint. The first pass keeps the highest on-segment crossing, using >. The second pass keeps the lowest, using <, even though it still writes into maxZPoint. Intersect depends only on Point1, Point2 and X00, and nothing changes those between the calls, so the repeat calls are pure waste. I'll compute the crossing once into res before the if, then use that value for OnSegment, for the comparison against maxZPoint.Z.Value.Value, and for the assignment. I'm keeping the condition's shape so it still short-circuits on !hasReference. I'm not pulling the two loops into a shared helper, because they differ in their comparison direction and in the segment setup around them. That would be a bigger change than this cleanup needs.

I still need to check that res is declared in both methods and that its type matches what Intersect returns. The hunks assign to it without declaring it, so it probably already exists in each scope. I also need to make sure nothing later in either method reads res expecting some earlier value. A null return or missing Z fails the same way it did before, so the edge cases don't change. A test should run both passes over a polygon that X00 crosses on several segments. It should confirm that the first pass still returns the highest on-segment crossing, the second still returns the lowest, and crossings off the segment are still ignored.